When native code destroys an object that a C# wrapper holds under the Unmanaged memory policy (for example, E3DAlignment), the lifecycle callback fails a hard check. The check says references may still exist and brings the process down. This should not be fatal. The wrapper should end up detached and inert, and the event should be logged rather than asserted. The same should happen across all Easy3D wrappers.

Today, on a Destruction event, the lifecycle callback switches on the wrapper's _memoryPolicy, and the Unmanaged case calls CheckHelpers.Check(false, ...). For an Unmanaged wrapper, the native side owns the object, so native destruction is a legitimate event, not a broken invariant. I will log it through WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue. The finalizer already has an Unbound branch that verifies the pointer is zero and releases nothing native, so this reuses a state the code already understands. I am not adding a new policy. Other policies keep the check, because for them Destruction still means a live wrapper points at freed memory.

The generated wrappers need the same edit: EDepthMap8, E3DPlane, E3DAnomaly, E3DAxisDisplay and probably more. Their comments about "every policy" also need updating. In the constructors' catch paths, the weak _gcHandle should be freed when allocated before SuppressFinalize, so failed construction leaves no handle behind. I will update the E3DAlignment constructor comment to match. A test should destroy the native object of an Unmanaged wrapper and assert there is no crash, that the policy is Unbound and the pointer is zero, and that finalization then completes cleanly.